The chart file in the Velteto.Chart namespace imports many namespaces it no longer uses. They cover drawing, chart headers, exceptions, data wrappers, view manager, Bode API, trace cache and Touchstone conversion. They hide its real dependencies and tie it to parts it does not need. Only the imports the code actually uses should remain, so the file's real coupling is visible.

The file sits in Velteto.Chart. It currently imports Velteto.BodeAnalyzer.Drawing, Drawing.ChartHeaders, Exceptions, DataObjects, Data.Wrapper, ViewManager, BodeAPI, Helper.LargeTraceCache and FileConverter.Touchstone. It also imports Velteto.Chart.DataObjects and Velteto.Chart.Discreet. As the sweep code is split up, for example into a new BaseSweep base class and a separate partial of BaseSweepForm, these imports probably stop being used here. Left in place, they make the file look as if it depends on the view manager and the file converters. I drop them and keep TraceMemory, SourceGrid, Helper, System.Data, BodeCommon.Properties, BodeCommon and UI.Converter.

This is not a selective rewrite of names to fully qualified forms. If the build shows that any of these namespaces is still needed, that one goes back in. A leftover use could be an extension method or a type named in an attribute, which is easy to overlook. Another file in this set gets the same kind of cleanup. There is no behaviour to test. A clean compile of the chart project, with the existing tests still passing, is the check.